The projectile launch code picks its launch and landing heights by comparing the attacker's army type against bare numbers (100, 2, 4). Nobody can tell which unit each number means, and the checks drift silently if the type values change. Each branch should read as the unit it handles, with unchanged behaviour.

FlyControl sets fromPos and toPos from attMgr.selfTransform.position for three attacker kinds, each with its own launch height (5 for one kind, 2f for the other two) and a landing height of 2. Types that match no branch fly from the origin to the origin. Today the three kinds are picked by comparing cAvatarData.armyType with the literals 100, 2 and 4. The comment says the heights depend on the attacker's type, but the code never names the types, so a reader has to guess that 100 is a tower, 2 an archer and 4 artillery.

I'll switch the comparisons to the named ArmyType members TOWER, ARCHER and ARTILLERY. I still need to confirm that those members exist and hold exactly 100, 2 and 4. I also need to check that the type of armyType compares cleanly with them. If it is an int and ArmyType is an enum, the comparison needs a cast or a change to the field's type. The branch bodies and heights stay as they are. A test should confirm that each of the three types still gets the same from and to heights as before, and that any other type still gets no offset.